On the waste intake document class xPZOdpady, several non-persistent properties do not keep what is assigned to them. Nowy always reads true. Adnotacja, KwotaSlownie and PodsumowanieVAT always read null. Magazyn_Otworz always reads 0. Anything that sets one of these and later reads it back, such as the amount in words, the VAT summary or the annotation, gets nothing. Each of these properties should return the last value assigned and raise the usual change notifications. Nowy should be true for a document created in the application and false for one loaded from the database.

In xPZOdpady, Nowy, Adnotacja, KwotaSlownie, Magazyn_Otworz and PodsumowanieVAT all have getters that return a constant (true, null or 0) and setters with empty bodies. Every assignment is thrown away. Because the setters never call SetPropertyValue, bound editors also get no change notification. The persistent neighbours in the same class, such as IdDostawy, Firma and KwotaRozliczona, already work properly: each has a private backing field and a setter that goes through SetPropertyValue. The broken properties just lack that.

The fix follows the same pattern. I give each broken property a private field, return that field from the getter, and route the setter through SetPropertyValue using nameof. This keeps the existing attributes (NonPersistent, Delayed, Size(-1), DisplayName) and matches the rest of the class. I considered auto-properties, but the sibling fields and bound UI rely on XPO's change tracking, so auto-properties are not enough.

Nowy needs more care. If it simply defaults to false, new documents would report false. If I keep the old constant true, loaded documents would claim to be new. AfterConstruction runs only for objects created in code, not for objects materialised from the database, so setting fNowy = true there gives the right meaning: true when created here, false when loaded. Other classes in this change handle their Nowy or Nowa flags the same way. The Delayed attribute on NonPersistent members looks odd, but I leave it alone. PodsumowanieVAT and Adnotacja now start as null and keep whatever is assigned. Callers that relied on the list always being null may need a look, as may anything that read Magazyn_Otworz expecting 0. The read-only KPO_Opis with a PersistentAlias is outside this fix and stays as it is. The doc comment on Id is unaffected.

Tests should check three things. First, for each of the five properties, assigning a value and reading it back returns that value. Second, the setter raises a property-changed notification. Third, Nowy is true right after constructing an object with a session and false for an object loaded from storage. Since four of these properties are non-persistent, a test should also confirm that their values are not persisted and come back as defaults after a reload.